Across the admin services (collection plans, audit, agents and related use cases), each method creates its own DataContext and never disposes it. The database connections and change trackers stay alive until garbage collection, so under steady use the connection pool can run dry and memory can grow. Each context should be released as soon as the method that created it finishes.

Right now methods such as SaveConfiguration, GetCollectionPlansReady, SaveVariableConditions and AddChildrens each create a new DataContext in a plain local variable. Nothing disposes it, so the context and whatever connection it holds live until the garbage collector finalizes it. The same pattern shows up in the audit service, the agent service and a use case that reads CollectionPlansStatus. The smallest fix is to make each of those locals a C# 8 using declaration. The context is then disposed when its method exits, including after awaits and on exceptions. I'm not injecting a scoped context or a factory, because that would change constructors and registration across the project, which is more than this leak needs.

One case needs care. AddChildrens recurses, so a context stays open for each nesting level until that level's call returns, and deep trees hold several at once. That is still bounded, and better than before. Results must be fully materialized (ToListAsync, FirstOrDefaultAsync) before the method returns, so no deferred query runs on a disposed context. GetCollectionPlansReady awaits inside the method, so that holds there. Any method that returns an IQueryable or a lazily loaded navigation still needs checking. A test should run each service method and confirm it completes, and that no ObjectDisposedException is raised afterwards.